In the customer-tractor view, cancelling a new record after a customer has been picked should close the dialog with a Cancel result and leave the record with no customer. Today the reverted null CustomerId is not reflected in the customer combo box. The test should also exercise this cancel path.

When the CustomerId property changes, the handler compares it to (int?)cboCustomerName.SelectedValue and, if they differ, assigns CustomerId to SelectedValue. When CancelEdit resets a new record, CustomerId becomes null. The comparison then sees null differ from the chosen customer and tries to set SelectedValue to null. SelectedValue takes no null, so the combo box cannot be cleared that way. Because selection changes in cboCustomerName_SelectedIndexChanged write CustomerId back, a stale selection could probably also push the old customer into the record again.

I check for null first and set SelectedIndex to -1, which shows no customer. The existing compare-then-assign stays for non-null values, and the comment about the write-back loop still applies. The test chooses a customer in a new CustomerTractorDO, clicks btnCancel, and then asserts that the dialog returns Cancel and that CustomerId is null.